The data import correction form hides every failure. If the validation summary cannot be loaded, the grid simply stays empty. If saving a correction fails, nothing is said. "Merge All" always reports "Merging records completed successfully", even when some rows did not merge, because errors are swallowed and the business layer's results are ignored. Users then believe the master data is clean when it is not. The form should tell the user when loading, saving or merging fails. "Merge All" should say when it finished with errors rather than claiming success.

Today the form treats every operation as fire-and-forget. The summary loader binds whatever table it gets to dgcSummary, and its catch block is empty. MergeMasterValue reads the row's validation and master code and calls MergeMasterValue on blImpItem or blImpLedger depending on ImportData. It discards what those calls return and swallows any exception. The save handler does the same with UpdateMasterValue and then reloads the detail grid through ShowDetailsValidation. So the user never hears about a failure, and the "Merge All" loop always ends with the same success message.

The cause is twofold. The empty catch blocks hide exceptions, and the boolean results that the business-layer merge and update methods already return are never looked at. I want both kinds of failure to reach the user. A false result is probably the business layer's own way of saying it caught something, so it must not be treated as success.

For merging, I have to keep one property that the existing comment describes: each row is merged on its own, and a failure inside MergeMasterValue must not stop the remaining rows. I could change MergeMasterValue to return a bool and have the loop collect the results. But it is probably also used for single-row merges from the grid, and that caller would need changes too. A form-level field, blnMergeFailed, is the smaller step. Either a false return or a caught exception sets it. The "Merge All" handler resets it to false just before the loop and checks it afterwards. It then shows either "Merging records completed with errors" with a warning icon, or the existing success text. The reset matters: without it, one failed run would taint every later run.

Inside MergeMasterValue's catch I also show the exception message. That means a "Merge All" over many bad rows can produce one dialog per throwing row. I accept this for now because it keeps the single-row path informative. Rows that merely return false stay silent and only affect the final summary message. For saving, I keep a local blnSaved, starting at true, and assign it from UpdateMasterValue. If it ends up false, I show "The correction could not be saved". The detail grid is still reloaded afterwards either way, and the catch now shows the exception message under a "Save" caption. When ImportData is neither ITEM nor LEDGER, blnSaved stays true and no error appears, which matches the current no-op behaviour.

For the summary, the comment notes that for other import types an empty table is bound, and that case should stay quiet. A null table is different and means the load failed. After binding, I check for null and show "Validation summary could not be loaded". The catch shows the exception message under the "Validation Summary" caption. I should check what the business-layer loaders return on failure to confirm null is really their failure signal.

Tests should cover these cases. With every merge returning true, "Merge All" shows the success message with the information icon. With any row returning false or throwing, it shows the "completed with errors" warning, and the rows after the failing one are still processed. A second clean run after a failed one reports success again. A false result from UpdateMasterValue produces the save error, and the detail grid still reloads. A null summary table produces the load error, while an empty table for an unrelated import type does not.